The worker test that checks nobody holds the remoting port fails at random when a worker from an earlier test is still shutting down. The check should wait a reasonable time for that worker to let go of the port. It should fail only if the port stays taken.

Today the test asserts that `WaitListening(1)` returns false. That helper polls the port until its time runs out. On a `SocketException` it sleeps 200 ms and tries again, and the try body probably returns true as soon as something answers. So the test fails whenever an earlier worker is still ending during that one second, even though it would release the port a moment later. The opposite question, whether the port is free yet, needs a single quick probe repeated over time. But `WaitListening(0)` cannot give that probe: the while condition is false at once, so it returns false without trying at all.

I will turn the loop into a do-while so that there is always at least one attempt. I will skip the sleep when `i_seconds` is 0, which makes a zero-second call a plain probe. Callers that pass a positive time keep their behaviour, apart from that guaranteed first attempt. The new `WaitFree` then calls the probe every 500 ms until it reports nothing listening, or gives up when its time runs out. The test changes to assert true on `WaitFree(60)`. A good test checks that the helper returns true at once on a free port, and false when something keeps listening for the whole wait.